The design-time column pickers on the series binding properties do not open. StartTimeColumn, EndTimeColumn, TimeEntryIDColumn, LinkToIDColumn, PercentCompleteColumn and OwnerColumn have Editor attributes whose assembly-qualified names point at an assembly called Fensarix.Win.UltraChart.v20.1.Design. The design assembly that holds these editors is named Infragistics.Win.UltraChart.v20.1.Design, so the type lookup fails and the designer falls back to a plain text box. The same wrong name appears on other series classes. Each of these properties should show its column dropdown again, so users can pick a bound column instead of typing its name.

Right now each of the six column properties in this series class carries an Editor attribute given as a string. That string names a type in the Infragistics.UltraChart.Resources.Editor namespace, such as SeriesDateTimeDataColumnEditor, SeriesInt32DataColumnEditor, SeriesNumericDataColumnEditor or SeriesStringDataColumnEditor. Each string also includes an assembly display name, version 20.1.20201.47, neutral culture and public key token 7dd5c3163f2cd0cb. The assembly simple name in every one of them is Fensarix.Win.UltraChart.v20.1.Design. Nothing else in the namespace or type names uses a Fensarix prefix, so the prefix looks like a mistake in how the string was written.

The cause is the way an Editor given as a string gets resolved. The designer loads the type from the full assembly-qualified name. If the simple name does not match any assembly it can bind to, resolution fails without any error shown. The property grid then shows an ordinary string editor. Because the property type is still string, nothing breaks at compile time or at run time. Only the design-time experience gets worse, which is probably why the mistake went unnoticed.

I'll correct the assembly simple name to Infragistics.Win.UltraChart.v20.1.Design and leave the rest of each string as it is: the type name, the version, the culture, the token and the typeof(UITypeEditor) base. One alternative is to switch to the typeof-based Editor constructor. That would make the core assembly reference the design assembly, and the string form exists to avoid exactly that. Another option is to drop the version and token and use a partial name. That loosens binding and differs from every other attribute here, so I keep the strong name. I'm assuming the version and token already match the real design assembly. It's worth checking that once against the built design assembly, because a wrong token would fail in the same silent way.

This needs fixing across the whole project, not just this file. The same wrong prefix appears on ValueColumn and TimeValueColumn, on the ValueX/Y/Z column properties, on the ValueW/X/Y/Z column properties, on the class-level DataPointCollectionEditor attribute on SeriesBase, and on the PaintElementCollectionEditor attribute on a SeriesBase property. I'll search the whole solution for the literal "Fensarix.Win.UltraChart" so no Editor, TypeConverter or Designer string is missed. That search should also cover designer-related attributes outside the Series namespace. Any place left unfixed keeps its broken editor.

Edge cases are minor. The change touches only attribute metadata, so getters, setters and the meaning of null versus empty column names stay as they are. Serialization attributes such as DesignerSerializationVisibility, PersistenceMode and DefaultValue on the neighbouring properties are not touched. The comments stating that the editors offer integer, numeric, date-time or string columns describe the editor types, and those type names do not change.

A test should use reflection over the types in the assembly. For every EditorAttribute, it should read EditorTypeName and assert that Type.GetType can resolve it when the design assembly is available. It should also assert that no attribute string contains the Fensarix prefix. A cheaper regression check, which needs no design assembly, is to parse each assembly-qualified name and assert that the simple name starts with Infragistics. It can also assert that the version and public key token match those of the core assembly, so future drift is caught.